Several logic tests each set up their own copy of the same mocked workbook cache before calling WorkbookLogic. This repeated Moq boilerplate is noisy and easy to let drift. The tests should declare only which workbook is served for which calculation type and ID, through one shared setup.

Right now this test builds a Mock<IWorkbookCache> by hand. It sets GetOrAddWorkbook("TP", 5) to return a RenderedWorkbookContainer with workbook ID 7, key ("TP", 5), company 2, user 4 and the spreadsheet, then assigns it to db.WorkbookCache. The trial-balance delete test and the merged-report duplicate-check test have the same lines, differing only in type, ID, workbook ID and workbook. Each file also imports Moq and RenveFen.Framework.Cache just for this setup.

I'll add a static CacheWorkbook helper next to Editor in RouteJobTests, since these tests already reach there for shared fixtures. It takes the db, type, id, workbook ID and workbook, and keeps company 2 and user 4 fixed, as every caller uses them. Each test then makes one call and drops the two imports, which move to RouteJobTests. Behaviour must stay exactly as before: GetWorkbook should still see the cell value 125 on the "Tax" sheet. The existing assertions should keep passing, which shows the helper is faithful.